The macro manager window has no test coverage. I want a test that opens the window and checks that its macro editor is actually present and visible. That way a designer or layout regression that drops or hides the editor gets caught automatically.

The test class already covers several designer forms by building them and checking their child controls. One example reads the graph series out of a Zaltarix_FlexGraph through the Field helper. Nothing exercises FormBuildMacroSet. Its designer code probably builds a Zaltarix_MacroEditor and adds it straight to the form. If that line breaks, or the editor ends up hidden, nothing would notice. The form lives in the Folder_DesignerForms namespace, so the test file needs that using directive. No other code needs to change.

I construct the window in a using block and call Show, so the handle gets created and Visible reflects real state rather than a default. Then I look through window.Controls.OfType<Zaltarix_MacroEditor>(). With Assert.Single I pin down that there is exactly one editor as a direct child. I prefer that to reading a private field by name, because it holds up if the field is renamed. It then asserts that this editor is Visible.